The Lua wrap classes, PutSetMonsterBossWrap among them, are hard to read and review. Every RegFunction and RegVar call in their Register methods wraps each handler in an explicit (LuaInterface.LuaCSFunction) cast, so a simple list of names and handlers becomes long, repetitive lines. Similar redundant casts show up elsewhere in the wraps. I want these registrations written plainly so the name-to-handler mapping is easy to scan and compare across wrap files. Lua-side behaviour must not change: the same names must bind to the same methods, getters and setters.

Today PutSetMonsterBossWrap.Register opens the class with MonoBehaviour as the base. It then registers AddBuilding, onDrag, updateWorldPos, isPutting, isBuildShow and PutEnd as functions, maps __eq to op_Equality and __tostring to LuaInterface.ToLua.op_ToString, and registers IsPutting, Go, UiGo, CellPos and DataTable as getter/setter pairs. Every one of those handler arguments is a method group cast to LuaInterface.LuaCSFunction. The cast adds nothing: the parameter type already tells the compiler which delegate to build. It only makes the lines long and buries the names.

I plan to drop the casts and pass the method groups straight to RegFunction and RegVar, letting C# do the method group conversion. I'm not wrapping the calls in a helper or making lambdas. That would change what gets registered, or add an extra layer, when all I want is shorter text. This file keeps its PutSetMonsterBossWrap. qualifiers. Other wrap files such as UIBeatWrap, TextPicWrap and UIBattleAnimViewWrap use bare names. I'll leave that style difference alone, since it is not what this task is about.

The main thing to check is that the implicit conversion lands on exactly the same target as the cast did. That holds if RegFunction has a single applicable overload taking a LuaCSFunction, and RegVar takes two of them. If either has overloads with other delegate types, a bare method group could become ambiguous or bind differently. I still need to look at the LuaState signatures to confirm this. Each handler, including ToLua.op_ToString, must also fit the LuaCSFunction signature. It already must, or the cast would not compile, so this part is low risk. If any target is overloaded, though, the compiler might now pick a different overload. I'll keep an eye out for that.

The same cleanup belongs in the other wrap classes that register handlers this way, and it should also cover redundant casts inside the method bodies. Two examples: TextPicWrap upcasts to UnityEngine.UI.Graphic before calling SetVerticesDirty, and the MarchArmy attach wrapper routes CheckUnityObject's result through object before casting to MarchEntity. Removing the Graphic upcast is only correct if TextPic does not hide or override SetVerticesDirty in a way that changes which method is called. Calling through the derived reference reaches an override either way, but a member hidden with new would now be chosen instead of the Graphic one, so I need to check TextPic. The object detour before the MarchEntity cast is a no-op, so it can go. There are more wrap files beyond these that need the same pass.

For verification, the key point is that the project compiles with no ambiguity errors. A test should then pin down that, after registration, each Lua name still reaches the same C# member. For example, calling isPutting or reading and writing IsPutting, Go and CellPos from Lua should give the same results as before, == on two handles to one component should still be true, and tostring should still go through op_ToString. For TextPic, a test should confirm that SetVerticesDirty from Lua still marks the text's vertices dirty.